Choosing Paste while a text box in a calculator window has focus and the clipboard is empty fails instead of doing nothing. An empty clipboard should be ignored, just as clipboard contents without text already are, and the box should keep its value.

The paste handler exits when there is no active MDI child. It only acts when the child's active control is a TextBox. It fetches Clipboard.GetDataObject() into ClipText and then calls ClipText.GetDataPresent(DataFormats.Text) to skip non-text contents. When the clipboard has been cleared, GetDataObject can probably hand back Nothing. The GetDataPresent call then dereferences a null reference and throws a NullReferenceException out of a menu click. The fix is to treat Nothing the same way as non-text data. I short-circuit with OrElse so GetDataPresent is never called on Nothing, and I widen the comment to cover the empty case.

I'm not wrapping the handler in a Try/Catch. That would also hide real faults, and the existing early-exit style already fits. The replace-all versus replace-selection logic after the check stays as it is. The test should clear the clipboard, focus a text box holding "12", click mnuPaste, and assert the text is still "12".